The hydration retry test does not really test the retry. It signs in before shortening the server's token lifetime, so the client holds a token the server still accepts. The test should make the server reject a token the client still trusts, so the single-retry path actually runs.

Today the test signs the client in and captures the access token first. Only then does it set the fixture server's AccessTokenLifetimeSeconds to 1. That token was issued under the earlier lifetime, so after the 1500 ms delay the server probably still accepts it. RetrieveWebSessionHydrationUrlAsync then succeeds on the first try, and the rejection-and-retry path is never exercised. The order is the cause. If I only lowered the server lifetime before sign-in, the client might see the short expiry and refresh on its own before calling, which would also skip the rejection.

So I will set the client's AccessTokenExpirationOverride to 3600 before sign-in, and lower the server lifetime before sign-in too. The server then treats the token as lasting a second while the client keeps it for an hour, so the client sends the stale token and gets a real rejection. Sign-in and capturing the rejected token move inside the try, so whatever the finally restores also covers them; I still need to check what it resets. A comment will state the mismatch. The test should pin down that hydration still returns a URL after that one rejection.